In the AutodeskProducts sheet of the saved report, every scanned computer should have a "Network Share Scan" row. A computer recorded as a licence host, with a host network licence that names the PC but carries no network licence data, does not reliably get that row today. Such hosts should appear exactly like any other scanned machine: one share-scan row with empty product and action columns. Without it, these machines silently drop out of the report, and anyone reviewing coverage cannot tell they were scanned at all.

The report test builds several computers (REC, SUB, OLD and others), saves the reports, and then reads the AutodeskProducts worksheet. It keeps only the rows whose PC_Name is in a fixed list and compares them, sorted ordinally, with an expected set of "PC|product|source|action" strings. Each scanned PC is expected to have one row with source "Network Share Scan" and empty product and action. None of the current cases is a licence host whose HostServerNetworkLicense has nothing in it except a PcName. My guess is that the report code takes the host-licence path for such a computer, finds no licence data, and never writes the share-scan row, or fails on the empty data. I still need to confirm which of these happens in the report generation before I change it.

The fix belongs in the report code: a host with an empty network licence should go through the normal share-scan row path. It should not be skipped, and it should not get a special row of its own. I would rather make that path tolerate missing licence data than drop hosts from the report. The other fixes going in at the same time follow the same idea, keeping data instead of losing it: a save that fails keeps its pending changes, and PeriodStart now takes the oldest LastUsed.

For the test, I add a computer "NET" whose HostServerNetworkLicense has only PcName set to "lic01". I add "NET" to the PC_Name filter and expect exactly "NET||Network Share Scan|" and nothing else. The exact comparison of the whole set then checks two things: that the row exists, and that no extra product or licence rows appear for the empty licence. The existing shareScan helper uses Single, so it would also catch a duplicate share-scan row if I later check NET's columns through it.